The screenshot upload coroutine in the gameserver debugger is harder to read than it should be. Its request variable has a one-letter name, and the capture rectangle carries redundant float casts. A readability cleanup is wanted so the method is easier to follow. Upload, failure handling and callback behaviour must stay exactly as they are.

The coroutine takes the screen width and height as ints, builds a Texture2D, and reads pixels into it from a Rect built with explicit (float) casts. Then it posts a form through a WWW object called w. On error it prints the message and calls afterUpload with an empty string, which the nearby comment says ScreenhotManager ignores. On success it passes w.text to afterUpload and makes the external "debug" call. The casts add nothing, because int converts implicitly to float when passed to Rect's constructor. The single-letter w makes the error and text accesses harder to scan.

I'm keeping this to a purely cosmetic change. I drop the casts and rename w to www in every place it is used: the constructor, the yield, the error check, the print and the text passed to the callback. Missing one use would break compilation, so I need to update them all together. I'm not switching away from WWW or restructuring the error branch, because that would change behaviour. No test needs to change. Compiling is the main check, and the upload should still return the same id or an empty string on failure.